The main search form in DalveMex no longer builds. The index master's message-data lookup and the column editor's unpacking of a saved layout now return their results through output parameters. The saved filter-tag item also exposes its id under a new name. The form's call sites still use the old forms. They need to follow these changes so the project compiles again. The message preview, the restoring of filter tags and the column-layout handling must behave exactly as before.

Three places in this form call APIs whose shape has changed. When the preview is filled, _IndexMaster.GetMessageData is handed ssdTraits by ref. The saved-filters restore reads i.iId to build each ctlLabelTag and to keep _iTagIndex above every restored id. The column setup passes arNames and arVisible by ref to frmColumnEditor.UnpackColumnsInfo. The callees now take out parameters and the item's id member is now Id, so the fix is to make these call sites match. I don't want to add adapters or overloads to keep the old forms alive.

The switch to out matters more than it looks. With ref, the caller supplied a starting value. With out, the callee must assign one, and what it assigns when there is nothing is now up to it. The form still returns early when ssdTraits is null, so GetMessageData should hand back null when no data is found, and I still need to confirm it does. The code after UnpackColumnsInfo reads arNames.Length and arVisible.Length right away. It relies on the callee setting arrays that are not null, even for an empty string. The form passes an empty string when sColumnsByOrder is null, so I need to check that the unpacker gives empty arrays in that case and not null. The local null initialisers become redundant but do no harm. The rename only touches the three places that read the id, and the rule that keeps _iTagIndex above every restored id stays as it is.

Tests should check these cases. When no data is found, the preview is left as it was. Restoring tags leaves _iTagIndex one past the highest id. An empty or gapped stored layout still takes the path that saves the grid's current layout.